The chat client's language request doesn't ask the game server. It always reports a single hard-coded language, "en", with zero channels. Players therefore never see the languages the server actually offers, and a language that is unsupported or has a different channel count can't be reflected. The list should come from the server, and failures should be reported to the caller.

Right now RequestLanguages in SessionChatClient ignores the session. It immediately invokes onSuccess with a dictionary holding only "en" mapped to 0, and onError is never used. The other operations already go through _session.UserRequest with RPGSession.UserRequestType.Send against "/game/chat/…" paths, so the gap is just this one stub. I'll follow the same pattern and call "/game/chat/languages". From the response's JSONObject I'll read a "languages" field as a Dictionary<string, int> using GetOrDefaultAs, which keeps the language code → channel count shape the callers already expect.

Edge cases: an error response should forward ErrorMessage to onError. A successful response with no JSON object, or with the field missing or not convertible, should not produce an empty success. It should fail with a clear message like "chat: unexpected response". I'll also update the class summary to list the new endpoint. The server side has to answer this path, and that still needs a look. A test should drive the real client against the local game server and check that the languages shown match what the server returns, not a fixed "en".